The VRM avatar tests never check that captured tracking data, both body bone rotations and face expressions, reaches the avatar's final pose. Add coverage proving that a captured head rotation changes the pose beyond the face, and that captured expressions come through at their captured weight, so capture-driven avatars don't regress silently.

The test class already has helpers, Skeleton, Overlay and Play, plus pose checks like PoseFingerprint and PoseHasNaN. From these, the overlay seems to carry capture state: CaptureWeight, CaptureHasExpression/CaptureExpressions and CaptureHasBone/CaptureRotations, indexed by WorldVrmExpression and WorldVrmBone. Nothing pins down that these fields actually drive the pose. I'll write a test that builds two skeletons. I play one with only a captured Happy expression at 0.8. Then I add a captured head rotation, a half-radian turn about Y, and play the second with the same overlay.

To isolate the bone effect, I compare the two fingerprints and don't assert exact bone values, because those probably depend on blending I don't want to hardcode. The expression weight should come through as 0.8 at full CaptureWeight. I'll check it to four decimal places so small float error from filtering doesn't make the test flaky. I'll also assert no NaNs in the driven pose. No production code should need changing; if the test fails, the capture path itself needs a look.